Adding a folder in the drive tree while the server cannot be reached fails with no feedback: the user never learns the folder was not created or why. The failure should be shown as an error message, the same way listing a folder already reports one. A test should cover this with a server that is not listening.

The test helper TestServer picks its port inline in the constructor. It opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. A test for the unreachable-server case needs a loopback address where nothing listens, and that is the same probe. So I am moving it into a public static FreePort method that the constructor calls, and the new tree-view test can use it too. I prefer this to hard-coding a port number, which could clash with something already listening on the machine.

FreePort is only a probe. Once the listener stops, another process could take the port before a test connects, so the test has a small chance of flaking. That risk is already present in the existing constructor. The real fix is in the tree view, where the ReadDir call made while adding a folder needs the same try/catch, Trace output and Invoke of Util.ShowMessage that ReadDirProc uses, and it should return early on failure. The test should check that the message shown starts with "Unable to connect".